DynamicAsset has two problems when it reloads textures. After its path changes, an image can keep showing a cached sprite from the old texture. Each skeleton reload also leaves the replaced material copy alive, which leaks memory. Reloads should show the current texture and free the stale copies.

In the skeleton path, each load instantiates a copy of mOriginalMat, sets the texture on it, and stores it in mSkeleton.CustomMaterialOverride. Because Dictionary.Add throws on a duplicate key, any existing entry is removed first. Nothing destroys the old material instance, so every reload orphans one. Before removing the entry I will call Destroy on the value it holds. That copy is always our own instance, so destroying it is correct and does not touch the shared original.

For sprites, the code calls spriteInfo.CreateSprite(mTexture, forceReload). CreateSprite returns the cached sprite whenever it is non-null, not dirty, and not force-reloaded, and it ignores the texture argument. After a path change the image therefore keeps the old sprite. The fix belongs in CreateSprite: a cache hit should also require sprite.texture == texture, and a null texture should return null. Here I only update the comment to match. Tests should check two things. After the path changes and LoadTexture runs, the Image sprite's texture should be mainTexture. After a skeleton reload, the old copy should compare as destroyed.